Opening a grid screen from the menu should not close the master grid itself, only stale duplicates with the same caption. The exemption is keyed to a form name the master grid no longer carries, so the check never protects it. That name needs to match the grid's real form name.

RemoveLoadedGridForm walks Forms. It removes and disposes every form whose caption equals strFormCaption, except one whose upper-cased name is "FRM_GRID". Test code elsewhere now looks up the grid by the type frm_MasterGrid, so the grid form's name is probably FRM_MASTERGRID. That means the exemption never matches. A master grid captioned the same as the request would be removed and disposed along with the stale copies, which is exactly what the exemption exists to prevent.

The fix is to compare against "FRM_MASTERGRID" and to update the summary comment to match. I'm keeping the UCase comparison so the check stays case-insensitive. Other places test for the old name too: frm_Parameter closes grid screens captioned Authorization or Gate Pass Entry, and Frm_Gates finds the grid to call SetFormUserRights. Both need the same rename, and I should search the whole project for any other "FRM_GRID" literal. A test should open a grid and confirm that calling RemoveLoadedGridForm with its caption leaves the master grid in Forms and undisposed.